When the Outlook add-in tests run with a simulated phone side, a CtiPhone program path left in the registry by a real-phone test, or by a run cut short, can make the add-in try to start that phone and wait minutes for it. Phone-side tests should not be affected by such leftover state.

When phoneSide is true, the test fixture sets the RemoteManager Port under HKCU\Software\TorvoTix to whatever PhoneSide.Start() returns. It then connects the AddinModule. It never touches the Software\TorvoTix\CtiPhone key. The add-in reads the phone's program path there and takes from it the process name it looks for. The phone side has no such process. So if RunningPhoneTests, or a run that was cut short, left a path behind, the add-in finds no process of that name and starts the real phone. It then waits on it for minutes.

I'll delete the whole CtiPhone subtree before writing the port, and pass false so a missing key is fine. The phoneSide branch now does two things, so it needs braces. I'll clear the key in the fixture rather than rely only on the real-phone test's cleanup, because a killed run never gets to that cleanup. The real-phone test gets matching changes: it clears this key before it starts the phone, and it waits for both the port and the Exe value. A test should check that phone-side runs stay fast even when a stale CtiPhone Exe value is present.